Jumping to the last page in the label folder's item panel is wrong under Mono: the panel is not scrolled to its last row. The view should land exactly on the final rows on both Windows and Mono. Failures should still go to the shared handler.

Today the handler moves zenvolixPageScroll1 to its MaxCount page and then sets panelItem.VerticalScroll.Value to VerticalScroll.Maximum. That relies on how the platform treats a value past the scrollable range. Windows keeps a larger value inside the rows, so it works there. Mono does not, so the panel fails to show the last row. Exceptions go to the shared handler and are not rethrown, and that stays the same.

Instead of trusting Maximum, I compute the real last scroll offset from the layout: the content's height (DisplayRectangle.Height) less the visible height (ClientSize.Height). When the content is shorter than the client area, that difference is negative, so I clamp it with Math.Max(0, …). This avoids an out-of-range assignment.

A test should check that after this action the panel's scroll value equals content height minus client height. It should also check that a short list leaves the value at zero.